In PlaneMovement, getThrottle declares a local variable that is also named getThrottle, the same name as the method. This makes the method harder to read and invites confusion. The local should get a clear, distinct name, and the throttle behaviour should stay exactly as it is.

Inside getThrottle, the local float that carries the result shares its name with the enclosing method. In development mode it takes developmentModeThrottle, which has been adjusted by key input and clamped to -1..1. Otherwise it takes joystick1.position.y, and then it is returned. The code compiles, but a reader has to stop and work out whether getThrottle means the method or the value. I'll rename the local to throttle. It is purely a naming fix: the branches, the clamp and the returned value all stay the same.

I could instead return straight from each branch and drop the local, but renaming keeps the single-return shape the method already has and keeps the change minimal. The method is public virtual, so its name and signature must not change, because overrides and callers probably depend on it. There is no behaviour to test beyond confirming that it still compiles and that the throttle reads the same in both modes.